The property-record form talks to a fixed web API address for every call: loading, saving and deleting properties (imoveis), owners (proprietarios) and technical responsible parties (resptecs). Pointing the tool at another server, whether a test instance, a new host or a client's own deployment, means editing and rebuilding the code in nine places. The API base address should be set once in the application's configuration, with every request on this form built from that value. Then installs can be repointed without a rebuild, and no call can be left aimed at the old server by mistake.

Right now every request method in FORMBD builds its URL by passing a hard-coded base with the resource segment and a "{0}" placeholder to String.Format. The lookups ObterImoveis, ObterProprietarios and ObterResponsaveisTecnicos fill the placeholder with XCPJ. The upserts UpsertImovel, UpsertProprietario and UpsertResponsavelTecnico, and the three Delete methods, fill it with the matching _imovelId, _proprietarioId or _responsavelTecnicoId. That makes nine copies of the same base address across three resource names, and each one has to be changed by hand whenever the backend moves.

The cause is simply that the base address lives in code and not in configuration. The project already uses My.Settings, so I'll add a setting named URLBD that holds the base up to and including the trailing "api/". Each method will then concatenate My.Settings.URLBD with the resource segment and the placeholder before the result goes to String.Format. I'm keeping the concatenation inside the format string so the placeholder logic and the id arguments don't change at all. Only the base becomes configurable.

I considered a shared helper that takes the resource name and id, or a private constant on the form. A constant removes the duplication but still needs a rebuild to repoint, which is the very thing we want to avoid. A helper would be tidier, but it reshapes nine methods for no change in behaviour. Reading the setting directly at each call site is the smallest edit that meets the goal, and it keeps the methods easy to compare with one another.

The main edge case is the trailing slash. Because I append "imoveis/{0}" directly, URLBD has to end with "/". Without it, the URL comes out with "api" and "imoveis" run together. I'll put that in the setting's default and probably note it where the setting is defined. A second, smaller point is that the setting's value becomes part of a format string, so a literal brace in a configured URL would break String.Format. That's unlikely for a URL, but worth knowing. The existing note in UpsertImovel still holds: with _imovelId at 0 after Incluir, the PUT goes to imoveis/0. I'm not changing that behaviour. The MsgBox(apiUrl) in DeleteResponsavelTecnico also stays as it is for now.

Beyond this file, the URLBD entry has to exist in the settings definition and the generated My.Settings code, or this won't compile. Any other form that calls the same API with a literal address probably needs the same treatment, and I'll search for the old base string. The same round of work touches FormMEMORIALINCRA, which now resets FLAGBDEXP to False before setting FORMBDABA and opening FORMBD. How that flag affects FORMBD should get a look, but it's separate from the URL change.

For testing, the key check is that each of the nine methods produces the base from the setting plus the right resource segment and id. With a non-default URLBD, a lookup should hit ".../imoveis/" followed by XCPJ. An upsert after Incluir should target ".../imoveis/0", and a delete should use the stored id. A test that swaps the setting to a local stub server and runs one get, put and delete per resource would catch a missed call site or a missing slash.